A few helpers in the App.Tools button and skin code are harder to read than they need to be. One has a temporary that is returned straight away. The string-to-rectangle parser computes a comma index it never uses. One local is called just "str". The label alignment is built from a magic number through a pointless conditional. This is a readability cleanup that must keep current behaviour, including fonts, offsets, parsed positions and the MiddleLeft text alignment.

I am tidying several spots that carry dead or roundabout code. The offset helper builds a Point from the negated rect.Left and rect.Top, stores it in ofspt and returns it. Returning the new Point directly gives the same value. StringToPos copies str into s and computes n with IndexOf(','), but n is never read and s is only split. Splitting str directly drops both without changing the result. In the font setup, the local str holds the "Font" attribute. Calling it fontName makes the new Font(...) call read correctly. I keep the TryParse of "Style" into FontStyle as it is.

The alignment line sets iAlign to 16, then tests whether it is 0 to fall back to TopLeft, and casts the result to ContentAlignment. The comment says 16 is MiddleLeft and the branch can never be taken, so assigning ContentAlignment.MiddleLeft states the intent directly. I could keep a named constant instead. Nothing else reads iAlign, though, so the enum member is clearer and removes the need for the comment. I leave the unused xmlelement cast in the offset helper for now. It is harmless, and whether it should go is a separate question.

None of this should change any outputs, and nothing outside these methods needs to change. A test could pin StringToPos on a sample "x,y,w,h" string, check the offset helper returns the negated Left and Top, and confirm the label's TextAlign is MiddleLeft.